The Lexmark X422 scan-counter parsing mixes named arguments with a trailing positional one, unlike the style used elsewhere in the statistics parsers. Sibling models such as the X463DE are in the same state. The calls should read consistently and compile under stricter or older C# language settings, with no change to the reported scan counters.

Today the method looks up the "uso do digitalizador" section and calls GetCounterInHtmlWhere five times. Each call passes ignoreCase: false and invertOrder: false as named arguments, then list positionally after them. Named arguments followed by a positional one only compile as non-trailing named arguments, which needs C# 7.2 or later. That is probably why these calls stand out from the rest of the parsers. The LexmarkX463DE parser repeats the same pattern with "uso de digitaliza", so I'll bring both in line.

I'll pass the two booleans positionally rather than moving list to a named argument or reordering, because that matches the plain call style used elsewhere. Both flags are false, so swapping them couldn't change the outcome. Still, I want to confirm that ignoreCase and invertOrder really are the fifth and sixth parameters in the GetCounterInHtmlWhere signature, so the calls stay readable and correct. Behaviour must not move. "pia" still feeds ScanScanBlack and "fax" feeds ScanFax, while "rede", "usb direta" and "local" all add to ScanNetwork. A test should parse a sample status page for each model and check that these three counter values come out as they do now.